The validation routines in the FootingDesigner forms each name their result variable differently. This settings form's Check uses functionReturnValue, while other forms use flag. None of these names tells a reader what true means. We want one clear, consistent name across every Check method, so that a maintainer can see at a glance that the value reports whether all input passed. Validation behaviour, error messages and where the error icons appear must stay exactly as they are.

In this form, Check starts with a boolean set to true and clears the old icons through Fd.ClearErrIcon. It then tests each field in turn: company name, user, job folder, drawing frame folder, and the cboCad selection. Every failing test sets the boolean to false and places an error on the matching control. Folder errors go on the browse buttons, not the text boxes. The method returns the boolean at the end. The logic is fine. The trouble is the name functionReturnValue, which only says that this is what the function returns. The sibling forms use flag, which says even less. I'm renaming all of them to ok. It reads naturally as "all input is valid" and fits the existing "True(Ok):False(error)" doc comment.

This is a pure rename inside the method, so I'm not extracting a shared helper or changing control flow. Every assignment and the return must be updated together, or the code won't compile. I also need to fix the comment in the parameter-table Check that mentions flag by name. Checks run to the end without stopping at the first failure, and that stays as it is, so one pass still marks every bad field. No new test logic is needed. Any existing tests should still show the same return values and error placements, for example empty fields, a folder path that doesn't exist, an empty drawing frame folder being accepted, and no CAD selected.